The file-size formatter in the audio recorder shows wrong fractional parts for megabytes and gigabytes. For example, 1.5 MB is displayed as "1.51MB". Sizes should show the fraction as true hundredths of the unit so users see accurate recording sizes.

Right now the MB branch builds the two-digit fraction from (bytes % MB) / KB / 10, and the GB branch uses (bytes % GB) / MB / 10. Dividing a count of KB by 10 is not the same as converting to hundredths of a MB, because 1 MB is 1024 KB, not 1000. For 1572864 bytes the remainder is 512 KB, and 512 / 10 gives 51, so the output is "1.51MB" when it should be "1.50MB". Near the top of the range the error is worse. A remainder of 1023 KB gives 102, and the d2 format prints three digits, producing something like "1.102MB". The GB branch has the same flaw.

I'll compute the fraction directly as remainder * 100 / unit in both branches. That always yields 0–99 and truncates, which matches how the integer part is already truncated. I need to check the type of bytes. If it is a long, remainder * 100 is far below any overflow, because the remainder is under GB. If it is an int, multiplying a remainder close to a GB by 100 overflows, so the multiplication needs widening. The example comment gets corrected as well. Tests should cover 1572864 giving "1.50MB", a value just under 2 MB giving "1.99MB", and an exact 1 GB plus half giving "1.50GB".